Several interop structs and COM wrapper methods, including both the outer and nested SceneSettings structs, declare native boolean values with the Handle type. Their layouts and values then probably don't match what the native side expects. These values should use a proper 4-byte boolean interop type, so that struct layouts and true/false conversions are correct.

The Mode field in SceneSettings and the matching Mode field in its nested struct are typed as Handle. The call sites elsewhere show what these values really are: bools are cast straight to Handle in SetEnabled and SetValue. So they are native BOOLs. Handle is probably pointer-sized, which would shift every field after it on 64-bit. The comments on ChannelInfo and ResourceBinding already say their padding and size depend on Handle. I don't want to redefine Handle itself, because other code probably uses it for real pointers. Plain .NET bool is also a poor fit, since its size varies with marshalling. SharpDX's RawBool is a 4-byte int-backed boolean with bool conversions, so I'll use it and add the SharpDX.Mathematics.Interop using.

This has to be done consistently everywhere Handle stands for a BOOL: the outer and nested structs here, the getters and setters on the COM wrappers, and the union field at offset 28. A test should check Marshal.SizeOf and the field offsets of both SceneSettings structs. It should also confirm that true and false survive the RawBool round-trip.